Comments in MessagePopup still cite tracker IDs ("ON-3257", "ON-1260") that mean nothing to someone reading the code. The comments should explain the code without pointing to an external tracker, so the source stands on its own. Behaviour must not change.

In MessagePopup, several show methods fetch button labels through Localization.instance.Get, using keys such as "id_daily_done", "id_common_no", "id_common_yes" and "id_common_ok". Each of these calls has a comment like "// ON-3257: Localize buttons" or "// ON-1260: Localize 'OK'". The ticket prefix gives a reader nothing unless they can reach that tracker. The rest of the comment already states the intent, so I drop the prefix and keep "Localize buttons" or "Localize 'OK'". The code itself stays as it is: same keys, and the same calls to ShowBase and _middleButton.ShowButton.

The same cleanup is happening in LeaderboardWidget. There, GOLF1676Fix becomes RestoreLevelShotsFromLeaderboardScore and its "#1676" comment prefix goes away, so both files follow one convention. MessagePopup has no identifiers named after tickets, so comments are the only thing to change here. I should also search the rest of the file for any remaining "ON-" references. The change touches comments only, so no test is needed beyond confirming the file still compiles.